Reminders set on an event in the app are lost when the event syncs with Google Calendar. Nothing is sent up on insert or update, and nothing is read back when events are fetched. Each event's notifications should survive a full round trip, with their method, amount and unit.

Right now clsGoogle's read path fills dates, times, readOnly and status on each clsDate, but it never touches rm_method, rm_time or rm_type. The write path builds Start and End and then calls Insert or Update, and only after that searches htMain's aryData_MainData for the matching clsDate. So reminders never reach the Event that goes to Google. My plan is to move that lookup ahead of the API call, matching by eventID when there is one and otherwise by calendar, title and start. The match's reminders become Overrides with UseDefault false, and minutes are the amount times 1440, 60 or 1 for Days, Hours or Minutes. On read I clear the three lists first, so stale entries don't pile up. Then I pick the largest unit that divides the minutes evenly, and I treat null Reminders or Overrides as none.

A test should update an event with mixed units, including a duplicate popup. It should check that the stored JSON has the exact minutes in order. Then it should read the event back as a fresh object and check that getStr gives the original popup,1,Days; email,2,Hours; popup,90,Minutes.